The five theme scenes are registered under hard-coded name strings. The shared preferences class already holds the names used elsewhere for these scenes, so the two lists can quietly drift apart. Registration should use that single source of names, so that a scene loaded by its shared name always resolves.

Right now the scene setup loops over a literal array ("Theme1" through "Theme4" plus "ThemePractice") and registers each name against the same `Theme` handler. If the names kept in `MyGamePrefs` are changed, or already differ in spelling, a lookup by those names probably finds no registered scene. Nothing at compile time catches that. I'll build the array from the existing `MyGamePrefs` members: `Theme1Scene` through `Theme4Scene`, and `ThemePraciceScene`. The loop shape and the shared `Theme` handler stay as they are.

The practice member's name is misspelled as `ThemePraciceScene`, but it has to be referenced exactly as declared. Renaming it would mean touching other code, which is outside this change. I still need to check that each constant's value matches the literal it replaces. If one differs, scenes would register under a new name, and any caller still using the old string would break. A test should confirm that loading each of the five scenes by its `MyGamePrefs` name reaches the `Theme` scene.